FocusService's property-change handling depends on WPF even when it never needs to re-raise the focus event. This makes it awkward to use from unit tests that run without a WPF application. Property changes that do not re-raise focus should work without WPF. The deferred re-raise should behave exactly as it does now.

In one branch, OnPropertyChanged queues fireGotFocusEvent(m_obj, m_FocusedElement) through System.Windows.Application.Current.Dispatcher.BeginInvoke. The lambda reads both fields when it runs, not when it is queued, so an UnFocus in between sends an empty name and Nothing. Because that call sits directly inside OnPropertyChanged, compiling the method probably pulls in the WPF assembly. That happens on the first property change, including one that never reaches that branch. The new project tests drive the services without a WPF application, so that coupling gets in the way.

I will move the BeginInvoke call into its own private method, refireGotFocusLater, and call it from the same branch. Only that small method then references the dispatcher. The queued lambda and its late read of the fields must stay exactly the same. The branch that calls refireGotFocusLater still needs a running Application, and Application.Current will probably be Nothing in a plain test process. I will not rewrite that branch here. A test should check that property changes outside that branch go through without any WPF application present.